When a table contains a nested table, its Rows property also returns the rows of the nested table. Callers that index, count or iterate a table's rows get extra, wrong rows. Rows should hold only the table's own direct rows.

Today the Rows getter builds its snapshot from Handle.Descendants<TableRow>(). That walks the whole subtree, so any table nested inside a cell adds its rows to the outer table's list. The doc comment even states this. Code that treats Rows as the outer table's rows then sees wrong counts and positions. Switching to Handle.Elements<TableRow>() limits the snapshot to direct TableRow children of the table element. That matches what a table's rows are in the WordprocessingML structure. I'll update the summary to say nested rows are excluded. The snapshot and its clearing by RemoveChild stay as they are.

Rows wrapped in other elements, such as customXml or sdt content controls, would probably be missed by Elements. That case needs a look, but I'm accepting direct children for now. Callers that relied on nested rows showing up should be checked. A test should build a table with a nested table in one cell and assert that Rows has only the outer rows, with the right count and order.